Level3 is meant to be Level1's wave arena with extras: Level1's ground, spawn points and platforms, plus a column up the centre, a ceiling above the level and columns of walls on each side. Today it builds only the extras. The Level1 arena never appears, so there is no ground and there are no spawn points. Wall pieces can also end up overlapping other solid pieces. Level3 should build the full Level1 arena and its own pieces, with no two solid pieces overlapping and no spawn point inside a solid piece. There should also be a test that protects this.

Level3 derives from Level1 and overrides Generate, which is a coroutine returning IEnumerator. Its first statement calls base.Generate(random, root) and drops the result. Calling an iterator method only creates the enumerator; none of its body runs until something iterates it. So Level1's generation never happens, and Level3 emits only its column, ceiling and walls. The fix is to yield return base.Generate(...), so the coroutine runner steps into the base enumerator before Level3 continues. A bare MoveNext loop over the base enumerator would also run it, but it would lose any frame yields Level1 relies on, so nesting the enumerator is the right choice.

With the base running, overlaps matter for the first time. The column-filling loop in LevelGenerator picks a candidate with CanPlace at a plain new Vector3(x, i). When x is not zero, the piece probably gets placed shifted by -Bounds.min.x - 1 so that its edge lines up with x. I need to confirm that against the placement code below the selection. If so, CanPlace is testing a different spot from where the piece lands, and a 6-unit wall can pass the check and then overlap a platform or the ground. I'll make the check use the same offset position when x != 0, and keep the plain position at x == 0, so what is checked matches what is placed. I'd rather fix the check than the placement, because the placement offset is presumably what lines pieces up against the side columns.

The test needs a wave level whose generator is a Level3 wired with Level1's own prefabs. Building that scene by hand is what ArcadeTests' WaveLevelWithoutAGeneratorIsClearedAndTheRunGoesOn already does with Boot, Register, TestWorld.Scene and Load. I'll give ArcadeScenes.StartRun an optional Action<RogueliteGame> that runs on the built "Roguelite" scene before it starts, and rewrite that test to use it. ArcadeScenes.Piece also has to become public so the new test can make Column, Ceiling and Wall pieces with known bounds and colliders.

In the test I reuse Level1's ground, obstacle, platform and spawn point lists. I set PlatformColumns, PlatformRows and PlatformCount to 1 and ObstaclePlatformCount to 0, which keeps the layout small and fixed. Column pieces are 1 wide, the ceiling is 3 wide and walls are 6 wide. Then I run until the first wave has live enemies, which confirms generation has finished and the level is playable.

The assertions pin down four things. Ground pieces reach from the level's min.x to its max.x. At least one Platform, Column, Ceiling and Wall clone exists. There is at least one spawn point. Using Piece.Overlaps at Vector3.zero, no solid piece overlaps another, and no spawn point overlaps any solid piece. The first three catch the missing base generation, and the overlap checks catch the placement mismatch.